In the depot screen, the item list goes stale after opening a chest. When the reward dialog calls back with the tab that is already open, the data reloads, but the grid, the tab buttons and the counts stay as they were. The hidden detail panel is not refreshed either. Opening a car chest can also handle the drawn car wrongly, and the component count written back after opening a box can be wrong. After any chest is opened, the depot should show accurate counts and cars.

The tab-refresh method sets lhit = newHit. It then rebuilds the grid and the tab buttons only when lhit differs from int.Parse(name). So a callback for the tab already shown reloads the data but keeps the old children in the grid. A chest reward dialog calls back with its own tab, which is the current one, and the counts on screen never update. I'll make the rebuild happen on every call and keep it in a plain block. That keeps the existing teardown of this["grid"] children and the rebuild logic as they are, and avoids tracking dirty state. Rebuilding an unchanged tab costs little, and the first call from Start still builds the all-items tab.

In the car-chest path, `has` is never reset before the hasCar loop. If a previous draw left it true, a new car id gets a star instead of being inserted. It should be cleared before Tools.ParseOpenBox. The component write-back also reads component[Tools.dyPropId]. The id is probably 1-based while the array is 0-based, so this reads the wrong entry or runs past the end, and it should use dyPropId - 1. Tests should check that re-selecting the same tab rebuilds the grid. They should check that two chest openings in a row both work: first a car already owned, then a new one. And they should check that the count stored for the highest component id is correct.